In the analog transmitter configuration, choosing a wire count for a thermocouple transmitter (or an "other" transmitter whose output is ElectricSUT_STemperature) writes into the RTD configuration rather than the thermocouple's cold-junction settings, so the selection is lost or misapplied. Separately, enabling the differential pressure module makes non-pressure input channels take the pressure-range path. Both should affect only the right configuration.

Right now `liWire_OptionSelectChange` always sets `rtdConfig.Wire` from `liWire.SelectedIndex + 2`, whatever the transmitter type. For a TC transmitter, or `TransType.other` with an `OutputChannel` whose `FunctionType` is `ElectricSUT_STemperature`, the wire list probably stands for the cold-junction compensation sensor, so the value belongs in `tcConfig.CjcWire`. I'll branch on that same condition and keep the `+ 2` mapping in both branches. I'll null-check `OutputChannel` first, since it may not be set for every "other" transmitter. Whatever loads the list's initial selection probably needs a look too, so it reads from the same field.

The pressure-range block runs whenever `DifferentialPressureModuleConfig.Enable` is true, even for temperature or electrical input channels. I'll require `InputChannel is PressureChannel` for that term and leave the two explicit `FunctionType` checks alone. Tests should check that TC wire changes leave `rtdConfig.Wire` untouched, that RTD behaviour is unchanged, and that a non-pressure channel skips the pressure-range logic when the DP module is on.